Three flaws in customer part cross-reference entry need fixing and guarding with tests. A document option just saved for a customer seems to change after switching to another customer and back. Typing an unknown customer ID while a customer is loaded should be rejected and restore that customer's ID so the user can leave the field. After deleting a mapping, the screen should stay on the same part and show a surviving mapping rather than drifting elsewhere.

When the user picks a customer from the navigation list, the new customer row is built from `customerAdapter.CustomerList.CustomerList[args.ProposedRow]`. `ProposedRow` is a position in `CustomerListView.dataView`, not in the underlying table. If the view's order or contents differ from the table, which is probably the case after a save, the index points at the wrong row. `CustPartOpts` then comes from the wrong record, so a saved "S" seems to vanish. I'll read all four fields from `CustomerListView.dataView` at that index so they come from the row the user picked. In the delete path, `this.PartNum` is read after `CustomerPartXRefData` and `CustomerPartXRefList` are cleared. It probably depends on the current row, which the clear resets. So I'll capture it in a local `refPart` before clearing and use it both for the `PartNum` filter and for the `GetCustPartXCustPartRef` fallback.

The tests should pin this down. After saving "Show customer part numbers on documents" for DALTON and moving to O'BRIEN and back, `CustPartOpts` on `CustomerView` is "S". After adding and saving the mapping AD-HARN-13 for part 2002 under ADDISON and deleting it, `Cross` shows PartNum 2002 with the surviving AD-HARN-12. For the key field, typing XYZ over a loaded DALTON is rejected, the text reverts to DALTON, and leaving the field succeeds. The `ValidateKeyField` handling also changes for that case, and its exact branch still needs a look.